When a player lacks some goods — gold, stones, materials or anything else — screens have no shared way to tell them and point them at where to get more. For goods that can be bought straight away for diamonds, there should also be a quick-buy dialog that fetches the price and makes the purchase. If the player follows one of the suggested ways to get the goods, the screen that opened the dialog should close too. Separately, callers want to show a titled message box with just an OK button without spelling out the style every time.

The dialog manager today opens only the generic tip dialog from DIALOG_PATH. Its DialogBox overloads let a caller pass content and a callback, or the full title, content, style and callback. There is no shorthand for a titled OK box, so callers who want a title have to name GTDialog.DialogStyle.OK themselves. I am adding two overloads, title plus content and title plus content plus callback, that forward to the full form with OK. The shape matches the existing content-plus-callback overload, but a call today that passes a literal null as the callback would become ambiguous between it and the new title-plus-content overload.

The main need is the "not enough goods" flow. Its behaviour lives in a GoodsNotEnough component on two dialog prefabs. One is the normal prefab, which shows a goods type's name, icon and the ways to get it. The other is the quick-buy prefab, which also asks the server for the diamond price and does the buy. Those names, icons and prices come from outside this manager. The icons probably come through PakFileManager, which reads a file under GTResourceManager.GetDataPath() or falls back to Resources. I'll keep the two prefab paths as constants beside DIALOG_PATH. Each opener goes through one private helper that loads the window with GTWindowManager.LoadWindowFromResources on the Dialog layer of the current scene, takes its GoodsNotEnough component and hands it the parent window through SetParentWindow. That is how a followed way can close the caller too. I chose one helper over copying the load code into each entry point because the normal and special variants differ only in the path and in which Init they call.

On edge cases: the load can return null, and the prefab can lack the component. In both cases the helper returns null and the callers quietly skip Init instead of throwing. The parent may also be null, and how GoodsNotEnough handles that still needs a look. The normal dialog gets an extra overload that passes a custom title into Init. For the commonest quick-buy case I'm adding a QuickBuyObject enum with uint backing and Gold set to 1308030001, plus an overload that casts it to the typeid. This lets callers avoid a magic number, and more goods can be added to the enum later.

GoodsNotEnough has to expose SetParentWindow, Init(typeid) and Init(typeid, title), and both prefabs must exist at those resource paths with the component attached. A test should check several things. Both openers load their own prefab on the Dialog layer. The parent reaches the component. The titled Init is used only by the title overload. OpenDialogSpecial(QuickBuyObject.Gold, …) passes 1308030001. A missing prefab or missing component returns cleanly. The new DialogBox overloads should produce an OK-style box.